In the options menu, the cheats panel's Speed Runner toggle shows no hint. It should read "Shift Hold to speed up time" underneath, the same way other rows show their subtitles, so players know which key speeds up time.

The menu's finale garden is also its own separate garden asset for the finale scene. It is not the garden in the level list's finale memory. Now that the finale is a real memory with a garden and a closing cutscene, the menu should use that same garden, so the map marker and progress all refer to one finale.

`ToggleRow` adds the component, sets its prefab, title and options, and then calls `AddToMenu`, which builds the toggle. The Speed Runner row sets `subTitle`, `buttonParam` and `consoleSpace` only after `ToggleRow` returns. By then `AddToMenu` has probably already built the toggle's subtitle from empty values, so the hint never appears. Those fields have to be set before `AddToMenu` runs.

I could split `ToggleRow` in two, or call `AddToMenu` a second time. Splitting adds ceremony to every caller. Calling it twice probably builds the toggle twice. Instead I'll add an overload that takes a setup callback and invokes it on the row just before `AddToMenu`. The existing params-only signature forwards to it with null, so the bigHead row and other callers stay as they are. `cheat` and `canvasParent` are still set afterwards, as today. I'm assuming `AddToMenu` doesn't read them, since bigHead works that way.

For the finale, `CreateMenuAssets` currently calls `GameData.Garden("Garden_Finale_G3", GardenID.S20G3_Finale_G3)` and so makes a standalone asset. `GameData` now builds a finale memory whose first garden is that scene. Taking `levels.memories[1].gardens[0]` means the map's marker and the level data share one `GardenData`, with its `memory` set. This depends on `levels` already being created when the menu assets are made, and I still need to check that ordering. Indexing memory 1 also ties this code to the finale being the second memory.

A test should open the cheats panel, find the SpeedRunner row, and assert that its subtitle text is "Shift Hold to speed up time". It should also check that the toggle still enables speed hacks.